The financial report's inventory breakdown double-counts some items. Warehouse stock takes in every unbundled item that is not at a job site, including items with no location at all. The job-site and bundled figure ignores whether an item's location sits under a parent location. Both groups overlap with the report's separate without-location figures. Each item should land in exactly one bucket, so that the totals add up and match what users see elsewhere.

Right now the warehouse filter keeps any unbundled, non-deleted item with a positive cost whose location is null, has no type, or is not a job site. The job-site/bundled filter keeps items in an active, non-deleted bundle whose location is not a job site, plus unbundled items at a job-site location. Neither filter looks at ParentLocationId. The report also computes without-location figures further down. They are probably meant to cover unlocated items and items at child locations, so those items currently show up twice. I'll confirm that query's exact criteria before relying on it. I'm narrowing the two existing filters rather than changing the without-location one, because that bucket is the one whose meaning already fits these items.

For warehouse stock I now require a non-null Location with no ParentLocationId. Items with a null LocationType still count as warehouse stock. For the job-site/bundled bucket I add a check that the item's own Location has no parent. The null-conditional means bundled items with no location of their own still pass, which keeps bundle membership decisive when the item's location is unset. The comments need updating to match. A test should place one item in each case (no location, a child location, a top-level warehouse, a top-level job site, and a bundle) and assert that each is counted in exactly one bucket.